The city build queue and the build option buttons show raw internal entity IDs instead of readable names, and tile-based object names show raw type IDs. Players should see proper display names everywhere these appear, so the UI reads naturally and not like debug output.

Right now the queue summary formats each entry with `ei.ID` next to its production points, cost and turns to build. Each build option button's label is set from `entry.EntityInfo.ID`. Both put internal identifiers straight into the interface. The fix is to use `GetDisplayName`, passing the player (`City.GetPlayer()` for the queue, `plr` for the options). The name may depend on who is viewing, for example a faction-specific variant, so it should come from the player context rather than a fixed lookup.

The ID itself must stay where it is used as a key. That means `option.name` and the captured `entityID` keep the raw ID for the button handler, and only the visible text changes. The object-name fallback in another file should likewise use `tile.GetDisplayName()` instead of `TypeID`. A test should check that both the queue text and the button labels show display names, and that clicking an option still enqueues the right entity ID.